Renaming a resource file in the resource editor gives it a ".resource" extension, not the ".resources" extension that compiled .NET resource files normally carry. After a rename, the file no longer matches the naming its siblings use. It can probably drop out of listings or grouping that expect ".resources". This applies to a neutral file, a language file, and the language files that get moved along with a renamed neutral file. Renamed files should keep the standard ".resources" extension.

The rename logic builds the new path in three places. For a neutral node it uses the directory plus the new name plus ".resource". For a language node it uses the directory, then the parent's text, then the new name, then ".resource". When a neutral node is renamed, each child language file is moved to the directory plus the new neutral text plus the child's text, again ending in ".resource". Every branch drops the trailing "s". The comments describing the naming scheme carry the same wrong extension.

The fix is to change the suffix to ".resources" in all three format strings and correct the comments to match. I thought about taking the extension from the original file name with Path.GetExtension, which would keep whatever the file already had. But the parent/child grouping depends on a fixed pattern, and a file that got ".resource" from an earlier rename would keep the wrong extension. A fixed ".resources" is clearer and repairs such files on their next rename. I'll probably check whether the new-file or listing code hardcodes the extension elsewhere, and whether a shared constant would be worth it. I'll keep this change small.

Edge cases: renaming a neutral file moves all of its children, so every child must also end in ".resources", or grouping by base name breaks. The directory part stays the same, since it still comes from Path.GetDirectoryName. A test should rename a neutral file with language children and check every resulting path and node Tag. It should also rename a single language node and check that it becomes parent.newName.resources.